The run-floor test fixture builds the FloorController only after both floors, their covers and their "Dia" objects exist. That ordering probably doesn't match how the real scene is set up. The fixture should create objects in the same order as the game, so the tests check real behaviour and not an artifact of setup order.

Right now the setup closure does three things in order. It creates the player and the RunFloorGameManager. It then loops twice to build each floor and fill floors[i] with its cover and dia objects. Only after that does it add the FloorController and give it traps and floors. The test engine probably runs component callbacks in creation order, so the controller's lifecycle hooks and updates run after the floors' own. That ordering probably differs from the actual scene and can hide or cause timing-dependent results.

My fix is to create the controller right after the game manager and before the loop. Assigning floors early is fine because it is the same array reference, and the loop fills it in place. The controller still sees populated entries unless it reads them when it is constructed. That case still needs a look. I don't want to patch the controller to work around the order, because the fixture should simply mirror the scene. A test should pin down that floor and trap behaviour is correct on the first frames, when controller-versus-floor update order matters most.